In the hero skill preview, if one skill's preview has finished and its replay is pending, opening another skill's preview lets the earlier replay take over the animation. The preview should always show only the skill the player last picked, including its own later replays.

Today, OnCompleteAnimCheckSkillHero switches to the idle "daiji" animation and starts LoopAnimCheckSkill for whatever animation just ended. It keeps only the newest coroutine in checkSkill. The skill buttons never stop the pending replay, so after skill 1 ends and skill 2 is clicked, skill 1's replay still fires. If the handler also runs when "daiji" ends, which it probably does, it schedules an idle replay and overwrites checkSkill. The skill's replay coroutine is then lost and cannot be stopped. So each ButtonCheckHeroSkill button has to stop checkSkill, and only a non-idle end should schedule a replay.

The test needs to set up that race. I click skill 1 and let time pass so its replay is waiting, then click skill 2. Shortly after, AnimationName must be "jineng2", not the first skill's replay. After more time it must still be "jineng2", because skill 2's own replay continues.